When a curried function takes a reference argument, the subtype handler's verdict is thrown away. If the handler rejects the reference and picks an error visitor, currying still moves to the configured next visitor and runs the processing function as if nothing went wrong. Any state the handler built is also discarded. Rejected references should stop the chain with the handler's error. Accepted ones should continue from the handler's resulting state.

Right now CurryUnresolvedReference.Visit calls base.Visit so the reference-subtype dispatch runs. It then unconditionally overwrites both fields of the result: NextVisitor becomes _nextVisitor, and State becomes _function applied to the original incoming state. So only the handler's side effects survive. An error visitor chosen by the handler is silently replaced, and any state it produced is ignored. The field's doc comment even says it "always replaces" the dispatch's choice, which describes exactly this behavior.

I want to tell acceptance from rejection. A handler that accepts the reference returns this visitor as the next one, so I check ReferenceEquals(newState.NextVisitor, this). Only in that case do I swap in _nextVisitor and invoke _function, now passing newState.State so the handler's state carries through. Otherwise the result goes back untouched. I prefer this over inspecting specific error visitor types because the identity check covers any non-accepting outcome. _nextVisitor may still be null, and that is assigned as before on acceptance. I'll update the field comment and the inline comments to match.

Tests should pin down three cases. A rejected reference keeps the handler's error visitor and does not call _function. An accepted one chains to _nextVisitor. The function receives the handler-returned state rather than the incoming one.